Every dispatcher hop to the UI thread in the view model that swaps in the VPN control for the selected product type and shows the update snackbar wraps its lambda in an explicit `new Action(...)`. The same wrapper appears in the hotkey registration code. It is noise that makes these blocks harder to read and keeps the code from matching the lambda form used elsewhere. The wanted outcome is that each of these calls passes its lambda straight to `Dispatcher.Invoke`. Behaviour does not change: the same work runs synchronously on the UI thread, in the same order.

Today, when a connection starts, the view model checks `ProductType` and `is_multi`. On the UI thread it replaces one of `MainWindow.multiVpnControl`, `foreignVpnControl` or `singleVpnControl` with a fresh instance, sets `Content_View.Content` and makes the view visible. Later, if `last_update > last_download`, it shows a best-effort snackbar inside a try/catch that swallows any exception. Each of these hops goes through `MainWindow._MainWindow.Dispatcher.Invoke(new Action(() => ...))`. The hotkey helper does the same with `MainWindow._Dispatcher`, and its `release` delegate also captures another `Invoke(new Action(...))`. None of this is wrong. The explicit delegate construction is just clutter.

WPF's `Dispatcher` has an `Invoke(Action)` overload that takes a lambda directly, so I can drop the wrapper and the extra closing paren without touching the lambda bodies. I considered switching to `BeginInvoke` or `InvokeAsync`, but that would make these calls asynchronous. `HotKeyRegister` assigns `release` inside the invoked lambda and returns it right afterwards, so it depends on the call being synchronous. The view swap also probably needs to finish before the code that persists the last connection details runs. So I keep `Invoke` and only change the syntax.

The one thing to check is overload resolution. `Dispatcher.Invoke` also has `Func<TResult>` overloads. A statement-bodied lambda that returns nothing binds to `Action`, and the lambda passed to `Invoke` inside `release` is statement-bodied and returns nothing too, so it binds to `Action` as well. The blocks only assign fields and call void methods, so none of them accidentally becomes a `Func`. I should still confirm this compiles against the target framework version. The snackbar's try/catch stays inside the lambda exactly as it is, so any failure there is still swallowed.

Every changed call in both files gets the same edit, and nothing outside these calls changes. There is no new behaviour to test. The existing paths are what matter. Selecting each product type should still end with the matching control's content in `Content_View` and the view visible. An outdated list should still raise the snackbar without affecting the proxy that has already started. Registering a hotkey should still return a non-null release action that unregisters the key and removes the hook when called.